The manufacturing journal comparison window cannot read back what it saved earlier: the data set file (.ds) and the parameters file (.prm), both written with the binary formatter. The window needs to load these saved files again so a saved report comes back as it was.

frmMfgJrnlComparision saves its data set and its parameters with the binary formatter, probably through a helper from its former base class. Nothing in the form itself gives the saved object back. Its file helpers, such as GetFolderPath (which returns Application.StartupPath), are private members of the form. Its other shared services are moving to helpers outside the form, such as the DataProcs module and the shared members of the Session and Utility classes, so this form no longer has a BaseReports to lean on. I need to check where the load path expects a Deserialize(fileName) and whether the saving side matches the format.

So I add a small private Deserialize in the same style as GetFolderPath. It opens the file read-only inside a Using, so the handle is released even when the formatter throws, and it returns the object for callers to cast. A missing or corrupt file still raises an exception. That should go through the report error handling, probably RethrowBELMEVELException, rather than being swallowed here. A test should save and then load both a .ds and a .prm file and compare them.